The UI tests for managing chat popups stop once a newly uploaded popup appears in the list. They never check that choosing it for editing fills in its fields, or that deleting it removes it from the list. Add test coverage for both behaviours.

The popups section of the test currently uploads a popup named "Spring sale" with a gif background. It commits a website selection and waits until the popup list contains the name, then deletes the temporary gif. Nothing after that exercises the edit or delete paths. I drive the form the same way the existing steps do: I take comboBoxAvailableTemplates through Get, set its SelectedItem, and invoke comboBoxAvailableTemplates_SelectionChangeCommitted by reflection, because setting SelectedItem alone does not raise the committed event.

For editing, the test should pin down that txtEditTemplatesBGImage holds "Spring sale/chatInv_bg1.gif". That shows the stored background path is prefixed with the popup's name. For deleting, I capture the message from btnDeleteTemplate_Click with Said and expect "Template Removed". The listing is probably refreshed asynchronously, so I wait with Until for panelManagePopups to come to the front before I assert that the name is gone from popupList.Items. Checking straight away could race the reload.